The screen-space UI camera component does nothing at present. Its camera reference is always null, and asking it to become an overlay or a base camera has no effect. Because of this, the menu manager cannot stack the UI camera onto the main camera. What is wanted is for it to return its Camera and to really switch the render type, so UI menus render on top of the scene.

Right now GetCamera just returns m_camera, which nothing assigns, so it stays null. cameraData returns m_cameraData, which is never filled either. SetOverlay and SetBase have empty bodies, so the camera's role never changes. The menu manager works around this badly: it sets the render type on the camera found by Camera.main, not on the screen-space camera it adds to that camera's stack. It also calls ScreenSpaceCamera.Camera, a name this component doesn't expose yet.

I'll resolve both references lazily. GetCamera falls back to GetComponent<Camera>(), and cameraData falls back to GetCamera.GetUniversalAdditionalCameraData(), caching each result the first time. That way neither depends on Awake running first. I'll add a Camera alias for GetCamera. SetOverlay and SetBase then set cameraData.renderType to Overlay and Base. On the manager side, it should call ScreenSpaceCamera.SetOverlay() instead of changing the main camera's renderType. A test should check that after stacking, the main camera is still Base and the screen-space camera is Overlay and sits in its cameraStack.